The TLS peer context interface declares its members with short, unclear type names (amb, bds, bdm) that say nothing about what they are. The secure random source, security parameters and protocol versions should carry their real, meaningful type names, so that the interface reads clearly and stays consistent with neighbouring interfaces.

Today ITlsPeerContext exposes SecureRandom typed as Org.BouncyCastle.Security.amb, SecurityParameters typed as bds, and ClientVersion and ServerVersion typed as bdm. The member names already say what each one is, but the type names are opaque, so a reader cannot tell what they return. The sibling interfaces are moving to the same real names: ITlsServerContext and ITlsClientContext use ProtocolVersion, and the auth interfaces use SecureRandom. If this file keeps the short names, it will no longer line up with them.

I want to keep this a pure type rename and leave the members alone. I'll import Org.BouncyCastle.Crypto.Tls for SecurityParameters and ProtocolVersion, and write SecureRandom fully qualified, as the file already does. Member names, NonceRandomGenerator, IsServer and ResumableSession stay as they are. There is no behaviour to test. The check is that the project still compiles and that the implementers of ITlsPeerContext still match the new signatures, which I still need to look over.